The Boolean explorer's rows show no icon for each operand's operation. Union, Intersection, Subtraction, Merge, Attach, Insert and SymDifference operands should each carry their own operation icon, and the Boolean object itself should show the object icon. That way users can tell operations apart at a glance.

This class already has static MultiIcon fields for each operation (sUnionIcon, sIntersectionIcon and so on) and an object icon, with a bIconsReady flag. It also overrides a size method that returns 16×16. But it has no GetIcon override, so the rows probably get no per-node image. I'll add GetIcon(TraversalNode). It reads the node's operation through OperationTypeProperty.Create().GetValue(node) and maps that to the matching icon with two parallel arrays and Array.IndexOf. A switch would work too, but the parallel arrays keep the pairing compact. A value that isn't in the table, such as a Boolean object with no operation, gives index -1 and falls back to sObjectIcon.

The fields might not be loaded yet, so a null icon returns a null Image instead of throwing. Whether these icons get loaded before GetIcon is called, probably through bIconsReady, still needs a look. A test should open the explorer with a Subtraction operand and check that its row has an ImageIndex other than -1.